When a report preview receives object ids more than once, each call adds another set of "Report parameter N" parameters to the same report. Duplicate names pile up and earlier values linger. Each time the preview is handed a new set of ids, the report should carry exactly one parameter per id with the current values, so that repeated or changed selections show correct data.

At present, the handler that receives the args pulls out the Guid values. For each one that resolves to a value it does Report.Parameters.Add with a name built from Resources.ReportParameter and the index i + 1. Nothing ever takes those parameters off again. So a second call appends another parameter named "… 1", "… 2" and so on next to the old ones, which leaves duplicate names and stale values in the collection. I do not want to clear Report.Parameters as a whole, because the report layout probably defines parameters of its own that must survive. Matching the generated names is also fragile, since a designed parameter could share the same name. So I plan to keep a private List<Parameter> of the instances this class adds. I remove exactly those before the loop and record each new one as it is added.

The removal has to come after the early return when there are no Guid args. That way, a call without ids leaves the existing parameters in place, as it does now. Ids that fail to resolve are still skipped, so they are never tracked. A test should call the handler twice, with different ids or the same ids, and then check two things: that only the latest parameters exist with the current values, and that any parameters defined in the report itself are untouched.